Saving a food feel in the UCFoodFeel screen fails when the sort field holds only whitespace, such as a single space. A blank-looking sort should save with a sort of zero, the same as a truly empty field, rather than throwing a conversion error.

In the save handler, model.Sort takes 0 only when txt_FFSort.Text equals "" exactly. Otherwise it calls Convert.ToInt32 on the trimmed text. A value of " " fails the empty check, trims to "", and then the conversion throws, so the save fails. That happens even though every other field is trimmed before use. The cause is that the empty check looks at the raw text while the conversion looks at the trimmed text. The smallest fix is to run the emptiness test on the trimmed text as well. That keeps the existing ternary and its default of 0. A TryParse rewrite would also silently accept junk like letters, which is a separate behaviour question I'd rather not change here.

To cover it, I'll write a UI test. It logs in with a seeded FoodFeelGroup, opens UCFoodFeel, selects the first node in tv_FoodFeelGroup, and saves a new feel with txt_FFSort set to a single space. It then checks that the FoodFeel row for that FeelName stores Sort as 0.